The touch handler for the room 01 glasses box uses local variable names like num2, num3, position through position4 and hit2. They say nothing about what the values hold, and the same idea gets a different name in each copy of the logic. That makes the swipe handling, the tap check and the next/last page buttons hard to read and to compare across the touch and mouse paths. Please give these locals clear, consistent names so the code reads the same wherever the same thing happens. Gameplay behaviour must stay exactly the same.

The class handles input on the glasses box in two parallel paths, one for touch and one for the mouse. Each path records a start and end ray origin, measures the distance between them with Vector3.Distance, and treats anything over 100f as a swipe. A rightward swipe on page 0 swaps the world positions of box_glasses and box_glasses2 and sets Accessories_room01.glasses_page_status to 1. A leftward swipe on page 1 swaps them back and sets it to 0. Both cases clear press_name and return early so the tap check is skipped. If no swipe fires, the code raycasts and calls check_touch when the hit collider's name matches press_name. check_touch does the same position swap for the glasses_next_page and glasses_last_page buttons.

The logic itself is fine. The trouble is the local names. The distance is num3 in the touch path and num2 in the mouse path. The temporary that holds a box position during the swap is position, position2, position3 or position4 depending on which copy you are in. The raycast result is hit2. The numbering is unclear and hides the fact that these blocks are the same operation. It makes it hard to check by eye that the touch and mouse paths really match.

I'll rename consistently and do nothing more. The distance becomes dis. Every swap temporary becomes now_pos, because it holds a box's current position before that position is overwritten. The raycast result becomes hit. I considered pulling the swap into a shared helper, since it appears six times with only the order of the two boxes changing. That would change the structure of the method, including where the early returns sit. The request is about readability with no change in behaviour, so a pure rename is the smallest change that gets there and is easy to review. A helper can come later as its own step.

The main risk is that C# does not allow a local name to be declared again inside a nested scope where it is already in use. Each now_pos lives in its own if block, and those blocks are siblings, so giving them the same name is fine. The two dis declarations sit in the separate touch and mouse branches. I still need to confirm that neither branch is nested inside the other and that no enclosing scope declares dis or now_pos. hit2 was probably numbered to avoid a clash with an earlier hit. Before renaming it, I need to check that no other hit is declared in the enclosing method scope at that point, whether in the touch path's raycast or elsewhere. If one exists, the compiler will reject the rename and I'll have to pick another name. The existing comments talk about the distance and the swap in general terms and do not name the old variables, so they can stay as they are.

Nothing outside this class should be affected. These are all locals, and glasses_page_status, press_name, touch_start_x and touch_end_x keep their names. Still, I'll rebuild the whole project to catch any shadowing error the rename might cause.

Because the behaviour must stay identical, a test should pin the observable results rather than the names. A rightward drag of more than 100 units on page 0 should swap the two boxes and set the status to 1. A leftward drag of more than 100 units on page 1 should swap them back and set it to 0. A drag of 100 units or less should fall through to the tap path, and check_touch should fire only when the released collider matches the pressed one. The next and last page buttons should swap positions and set the status just as they do now. All of this should be checked for both the touch and mouse input paths.